The shared logging helper is hard to read because of leftover noise. Every level check casts a property that is already boolean to bool. The parameter formatting wraps each value in a runtime helper call that adds nothing when the value is only turned into text. It also pulls in a namespace just for that call. I want this code to read like ordinary, idiomatic C# so maintainers can follow and change it easily. Every log call must behave exactly as it does now: the same levels checked, the same messages, the same exceptions passed through.

The helper has four near-identical switch blocks over Log.LevelType: Debug, Info, Warning, Errore and Fatal. Each case checks the matching flag on l_Logger, such as IsDebugEnabled or IsWarnEnabled, and calls the logger method with either a description, LogText, or string.Empty plus the exception Ex. Every flag check is written as `(bool)l_Logger.IsXxxEnabled`. In the method that builds a description from parameter name/value pairs, each value goes through RuntimeHelpers.GetObjectValue before string.Format. That call is the only reason the file imports System.Runtime.CompilerServices.

The enabled flags are almost certainly plain bool properties on the logger interface, so the casts are identity conversions and do nothing. The compiler will confirm this: if any flag were not bool, dropping the cast would fail to build. GetObjectValue only matters for boxed mutable value types, where it hands back a copy so the caller cannot change the original through the shared box. Here the value is passed straight to string.Format, which only calls ToString on it and never keeps or changes it. The copy therefore cannot change the output. Passing ParametersValue[l_Index] directly gives the same text. Once that call is gone, nothing in the file needs System.Runtime.CompilerServices, so the using directive should go too.

The repetition suggests a bigger refactor: fold the four switches into one private method that takes the level, the message and an optional exception. I am not doing that here. The goal is a cleanup with zero behavior change that can be checked line by line. Merging the switches would change the call structure and make the review harder. It is worth its own change later. I am also leaving the explicit `(object)` casts on the message arguments. Those casts may decide which logger overload is chosen, so removing them is not clearly free. Keeping them keeps this change to things I can prove are no-ops.

On edge cases: the formatting loop adds the " - " separator only once text exists, and the comment after the loop says the text stays null if every value was null. So null values are probably skipped before formatting. Even if a null reached string.Format, it would format as empty, with or without GetObjectValue. For value types such as ints, dates or structs, the boxed value formats the same whether or not it was copied first. The switch-case logic, the level-to-method mapping, and which message or exception goes to each call all stay exactly as they are.

Nothing outside this file should need to change, since no signatures change. I will still search the file for any other use of RuntimeHelpers before dropping the using, and rely on the build to flag any I miss.

A test should pin down behavior that holds before and after. For each LevelType, when the matching flag is enabled, the matching logger method gets the expected message or exception. When the flag is disabled, nothing is logged. For the parameter-pair method, a test should check the exact description text for a mix of strings, numbers, a struct value and nulls. That includes no separator before the first pair, " - " between later pairs, values in single quotes, and the result when every value is null.